When a degrading load capacity is visited, the SimpleLoadCapacity it turns into does not keep the search index of the capacity it came from. Later search steps therefore see the wrong index. The visited capacity should keep the same search index as its source.

Right now the visit method in the degrading capacity builds a new SimpleLoadCapacity from the id, the degraded maximal capacity and the adjusted current load. Any later visit follows SimpleLoadCapacity rules. The search index of the original object is never passed on, so the new object keeps whatever default SimpleLoadCapacity starts with. Code that matches or orders capacities by search index probably gets lost after the first degrading visit. The simplest fix is to call setSearchIndex(getSearchIndex()) on the new object right after it is built. I prefer that to adding a constructor argument, because other places that create SimpleLoadCapacity would then also need checking.

Other capacity types that turn into a new object on visit probably have the same gap and need a look. A test should visit a degrading capacity that has a non-default search index and check that the result reports the same index. The load and capacity values should stay as they are now.